The VIP reward list data now carries more than the claim flow needs: each reward resolves its own icon sprite and a separate claimed flag, and the cosmetics tiles carry equipped and unlock-level data in the same way. Reduce these entries to the reward and whether it can be claimed, and leave the claim logic unchanged.

Right now `VipRewardUIItemBuilder` creates its own `SpriteRepositoryController`. For every reward it looks up `IconImageNames[0]`, which would probably throw for a reward with no icon names. It also stores `IsClaimed` and, from that same ownership check, derives `CanClaim`: the VIP pass must be owned, the item must not be owned, and the reward level must be at or below `a_playerLevel`. I will drop `Icon` and `IsClaimed` from `VipRewardUIDataItem.RewardItem`, along with its `UnityEngine` import and the builder's sprite repository. I will keep `CanClaim` and call `IsItemOwned` directly inside that condition, so claim behaviour does not change.

The same trimming applies to cosmetics: `CosmeticsManager` stops filling `IsEquipped` and `UnlockLevel`. That leaves `LevelupRewardData.GetBonusItemLevel` with no caller, so it can go. Any view or prefab that still reads these fields needs a look. Tests that assert `IsClaimed`, `IsEquipped` or `UnlockLevel` go. The remaining tests should still show that `CanClaim` is false before VIP is bought and false again after a reward is claimed.